Several local names and parameter names in the simulator code say something other than what they hold. The registry lookup for the Aspen install path calls a 64-bit registry view "registry32Check". Elsewhere, output streams sit in a loop variable named after input blocks, and the run argument is called "er". Rename these so they describe their contents. Behaviour must not change at all.

In the Aspen Plus root-directory lookup, the method opens the LocalMachine base key with RegistryView.Registry64, then reads "CurVer" under the given registry key. If a version is present, it moves down to the version's "aplus" subkey, reads "asptop" and caches the result in _RegPaths with TryAdd. The variable holding all of this is named "registry32Check", which is wrong twice: the view is 64-bit, and the variable is not a check but the key being walked. A neutral name like registryKey fits because the same variable is reassigned from the base key to the subkey. I could split it into two variables, but that would go beyond a rename, and a rename is all I want here. I am leaving the control flow as it is, including the case where an empty version reads "asptop" from the base key and a missing value throws.

The same kind of cleanup applies in the sibling files. In them, runtDir becomes runDir, inequationsChange becomes changedInput, and the stream loops get inputStream and outputStream. The Run parameter "er" becomes "run", which means the interface, the abstract base and every override should change together. Renaming a parameter can break callers that pass it by name, so I still need to look at the call sites. No new test is needed. A build plus the existing tests should be enough to show nothing changed.